A page of the first scanned batch is focused in the viewer, the batch is imported, and a second batch is scanned. Then, in the scan-job dialog, a new ADR job's "Add a template" still offers "The page shown", even though that page was imported and is no longer in the viewer. No page of the new batch is focused, so nothing should be offered. A template built from a page that has left the viewer is wrong. The viewer's focused page should follow its page through a reload: it stays focused if the page is still there, and is cleared if the page is gone.

When the viewer rebuilds its gallery, it rebuilds every group and item from the master and child tables. It then resets selectedItem and clears selectedGroup, because the old items and groups no longer exist. The focused page info, GetFocusedPageInfo, is left alone. It still holds the PageDetails of an item from before the reload. If that page was imported or deleted, it describes a page the viewer no longer shows. The ADR dialog's "The page shown" button probably decides whether it is enabled from this focused page. That would explain why it stays enabled after an import followed by a fresh scan.

The fix belongs in the reload. While the loop adds a gallery item for each child row, I compare the row's primary key with the PageId of the current focused page. On a match, I keep the new item's Tag. After the loop, where selection is already reset, I assign that value, or Nothing, back to GetFocusedPageInfo. A page that survives the reload stays focused, now as its new item's details. A page that has gone takes the focus with it. I considered simply clearing the focus on every reload, the way selection is cleared. But that would drop the focus on each rebuild even when the page is still there, and rescans and reorders would lose the user's place for no reason. Matching on the page id keeps the behaviour correct in both cases.

Some edge cases. If nothing was focused before the reload, the check against Nothing skips the comparison, and the focus stays empty. The comparison reads GetFocusedPageInfo inside the loop, before the reassignment, so it still sees the old focus for every row. The new value must be a fresh item's Tag, never the old object, so later code does not hold on to a discarded item. I only set the focus after the loop has finished, so a match in an early row cannot be overwritten halfway through. Whether other callers of the reload expect the focus to survive unconditionally still needs a look.

On the test side, the first-import test already contains an inline sequence: click the simulated import, wait, copy pages 1 and 2 to "next-" files in the DVSB_SCANNER_DIR folder, click scan, wait. The new test needs the same steps, so I move them into a shared helper, ImportAndScanAgain, and call it from both tests.

The new test focuses a page of the first batch with SetPageFocus, using the DOCID and PAGEID of row 1 of the CHILD table in dsscan. It then imports and scans again, and opens the scan settings. In the scan-job dialog it adds a job, checks file separation, picks the fourth separation option, and triggers the add link. It names the new settings "A4 page shown" and confirms. In the ADR dialog it reads whether btnPageShown is enabled. The test must pin down that the button is disabled: a focused page that was imported must not be offered as the page shown.